The stock report breaks while it builds the per-warehouse columns. The loop over the warehouse table goes one row past the end. The report should get exactly one depot column per warehouse and should not fail or produce a junk extra column.

The loop runs `For i = 0 To tbl_dep.Rows.Count`. VB's `For` bound is inclusive, so on its last pass `i` equals the row count, one index beyond the last row. On that pass `NULN(tbl_dep, i, "a_id")` and `NULA(tbl_dep, i, "a_adi")` read a row that does not exist. Depending on how those helpers handle a bad index, this either throws or returns a default value. A default would add a bogus `a_depo_` column to `tbl_stk1` and a matching bogus alias to `son`. The fix is to end the loop at `Rows.Count - 1`. I'm keeping the index-based loop instead of moving to `For Each` over the rows, because `NULN` and `NULA` take the table plus an index.

When `tbl_dep` has no rows, the loop body now never runs. `son` then stays empty, so I should check how the later code that uses `son` copes with an empty string. A test should check that N warehouses give exactly N `a_depo_` columns, in the right order, each with its escaped name alias.